Several pieces of the main window's wiring no longer match how the rest of the app behaves. Reward fines are worked out from the current session's kilometres and fines, when they should be the fines of the profile played last. A renderer change only rebuilds one driving toggle, so the checks list keeps showing the old renderer and scale. Dismissing the troubleshoot notice still clears outdated fields, and the same crash could be reported again. The gift tile does not refresh when community API availability changes. All of these should behave correctly again.

Today `Rewards.PlayedFines` calls `RatedKm.FinesFor` with `Journal.SessionRunKm`, `Journal.SessionKm` and `Journal.SessionFines`. That ties the reward figure to the live session rather than to the profile played last. The journal probably exposes `PlayedFines` for exactly this, so I read that lazily in the lambda, just as the old code did, and no longer compute it here. If no profile has been played yet, whatever `Journal.PlayedFines` returns then is what Rewards will see. That still needs a look on the journal side.

`Graphics.RendererChanged` is currently wired to `Driving.RebuildDxgiToggle`. The renderer and scale appear among the checks, so after a change the checks should be run again. I call `RunChecksAsync` and discard the task, because the event handler is synchronous. Any failure inside it then has to be handled within the method. I should confirm that the DXGI toggle is still refreshed somewhere, probably as part of the checks, so nothing regresses. For `Troubleshoot.NoticeSeen`, the settings record now appears to hold a single `Notice` rather than `LastGameEnd` and `NoticeUrl`. Clearing `Notice` removes what the user saw. The log it came from stays marked as looked at, which is what stops the same crash from being reported again. I keep the fallback to a default `TroubleshootSettings` when the section is missing.

The `Community.PropertyChanged` handler compares against `nameof(ServerTrafficViewModel.CurrentGame)`. That is a name from another view model, and the Community view model probably never raises it, so `ShowsGiftTile` and `GiftState` never refresh from this handler. The gift tile depends on whether the API is available, so the check should be `CommunityViewModel.HasApi`. Tests should cover four things. Rewards must receive the journal's played fines. A renderer change must trigger a new checks run. Seeing the notice must null `Notice` and create the section if it is absent. A `HasApi` change must raise change notifications for both gift properties.